The map view's texture code keeps its pools and counters in fields with opaque names (agl, agm, ago, abr, abs, agn, abt, ahb, aca, ys), and the guards in the texture upload paths rely on them. Rename these fields so their meaning is plain and the tile, overlay and image upload checks are readable and safe to maintain. Behaviour must not change.

In this file, tile upload returns early when the descriptor is already loaded, rendering is stopped, the bitmap is null, agl is null, or the bitmap has both sides zero. It also compares _screenTileCount against agl.Length - 2 to keep two slots free, and once that is exceeded it clears the screen and stops rendering. AddOverlayTexture guards on agm and AddImageTexture guards on ago. Nothing in the names says which array is which. From their use, agl is the per-tile id pool, agm is the list of raster texture sets indexed by agn, and ago holds image texture ids. So I name them _tileTextureIds, _rasterTextureSets and _imageTextureIds, plus matching names for the counters, flags and diagnostics field.

This has to be a pure rename. Every condition stays as it is: the null checks, the both-sides-zero test where a single zero side still uploads, and the "> Length - 2" bound. The declarations and every other file that touches these fields must be renamed together, or the build breaks. That covers the texture loader, ProcessScreenView, RasterCountChanged and the frame-buffer setup. I also update the comments that quote the old names. A test should confirm that uploads are skipped when the pools are null. It should also confirm that the free-slot threshold still stops rendering at the same tile count as before.